The giant view's failure icons are keyed to FailureReason values such as PlanetMaxTemperature, PlanetMinTemperature and PlanetSoilTypeConditions, which no longer match how the failure reasons are named and reported elsewhere. The warm, cold and fertility icons should keep appearing for the same failures under the current names, so this view stays in sync and builds.

This switch maps each FailureReason to an icon. Every case first calls StartMissingAnimation and then loads a texture with Content.LoadSwapable. The temperature failures load "Textures/Icons/warm" and "Textures/Icons/cold", and the soil failure loads "Textures/Icons/fertility". The enum members for these three cases are being renamed to TooHot, TooCold and IsNotPatchType. That rename probably happens in the enum's declaration and in whatever code produces these reasons. Once it lands, this switch refers to names that no longer exist. I only change the case labels. The animation call and texture paths stay exactly as they are, so the player sees the same feedback.

Other cases in the switch, like the one that loads the flora icon, appear to use reasons that are not being renamed, so I leave them alone. I also need to check for any remaining references to the old names elsewhere in the project. A useful test gives each renamed reason and asserts that the right texture path comes back and that StartMissingAnimation runs. That confirms TooHot still maps to warm and has not been swapped with cold.